The repository code that reads expediente rows from the data reader into the list is harder to read than it needs to be. The date fields (FEC_RECEPCION, FEC_DERIVACION, FEC_RECIBIDO) and integer fields (ID_DESDE, AVANCES) pass through conversion calls that add nothing, because the values already have the right type. This should be tidied so each assignment says plainly what it does. The populated objects must stay exactly the same, including for null columns. This is part of a wider cleanup of redundant code across the repositories and controllers.

Each of these five properties is set by reading the column with `as DateTime?` or `as int?`. A null result falls back to `default(DateTime)` or `default(int)`. The result is then passed to `Convert.ToDateTime` or `Convert.ToInt32`. By that point the expression is already a non-nullable DateTime or int, so the outer call only returns its argument unchanged. It does no parsing or coercion, and it hides the fact that the real type handling happens in the `as` cast. I want the assignment to be just the cast plus the null-coalescing fallback.

I considered switching to plain `Convert.ToInt32(_dr[...])`, which would also accept other numeric column types. I'm not doing that. It throws on DBNull and would change behaviour, and this is a readability cleanup only. So the semantics stay as they are. A DBNull column gives default(DateTime) or 0. A column whose runtime type is not exactly DateTime or int also falls back to the default rather than being converted. The string fields that go through `Convert.ToString` are untouched.

The same redundant pattern appears in the tasa repository's integer fields, so I'm applying the same simplification there in this pass, along with similar small cleanups elsewhere. A test should fill a reader with a normal row and with an all-null row. It should check that the mapped dates and integers match the source values in the first case and equal the defaults in the second, both before and after the edit.